The login stamp test harness taps the stamp sheet the moment it opens. A test cannot let the next day's sheet play its character's talk before the player taps it. That path goes unexercised. Callers need a way to hold off the tap until a condition they choose holds.

Today Relaunch calls StartAgain and then runs EngineLoop.RunUntil for up to 60 * 60 ticks. On every tick it taps "button_" on LoginStampMain as soon as a LoginStampWindow is open, taps "okBtn_" on any LoginOneTimeWindow, and stops once InTown && hudIdle. Because the stamp tap is immediate, the sheet closes before its talking character ever activates. The talk code, TalkingMecanimCharacter, likely including its setup, never gets run.

I'll add an optional Func<bool> stampPlayed, defaulting to null. The stamp tap waits until it returns true, and a null keeps today's behaviour, so existing callers stay untouched. A predicate works better than a fixed tick delay because the test can wait on exactly the talkingChr_ object being active. The placeholder prefab also needs a "Scale/Animation" child carrying an Animator and a TalkerAnimEventCaller so the character can set up. The test should relaunch after the day turns, gate the tap on talkingChr_ being active, and still see stampCount reach 2.